The test class for the second form carries its own private reflection helper that raises protected control events (OnClick, OnMouseDown, OnKeyUp, OnGotFocus and so on) the way Windows would. Other test classes need the same ability, and keeping a private copy in each one invites drift between them. I want this class to use a single shared event-raising helper that all form tests rely on. Its own private copy should go. The tests should keep the same scenarios and assertions, and keep passing under Mono on Xvfb.

Right now Form2Tests defines a private Sub Raise(c, name, e). It looks up the non-public instance method with the given name on GetType(Control). The lookup matches on the exact runtime type of the event args, and the method is then invoked on the control. The tests use it to simulate a click on the JX11 picture box, an F10 key-up on JX1, focus arriving on JX2, and a whole drag sequence on the form itself. That sequence is mouse down, move, up, and a second move with no button held. The minimise and close buttons, ZuiXiaoHua and GuanBi, are also driven through it.

The need is duplication. Simulating events through reflection is not specific to this form. Other test classes probably want the same trick, and a private copy here means each class grows its own version. I plan to route every call through one shared helper, Fire. It probably lives in a common test base or module, and I still need to check where it ends up and that Form2Tests can reach it, either by inheriting from it or by importing it. The call shape stays the same: a control, the name of the protected method, and an EventArgs instance. That keeps the replacement a straight rename at each call site, with no change to what is asserted.

I considered keeping Raise as a thin wrapper that forwards to the shared helper. It would spare the call sites, but it leaves two names for one operation, and that is the kind of drift this is meant to remove. Moving the body as-is into a shared spot under the old name is another option. But a shared Raise also reads awkwardly next to VB's RaiseEvent, and a different name makes the shared helper's origin obvious. So I delete the private method outright and call Fire everywhere.

The shared helper has to keep a few behaviours the current one has, because the tests depend on them. The lookup must go through GetType(Control) with the argument type taken from e.GetType(). That way OnKeyUp resolves with KeyEventArgs, OnMouseDown with MouseEventArgs, and OnClick or OnGotFocus with plain EventArgs. The invocation must stay a normal virtual call on the instance. Then when the target is the Form itself, any override of OnMouseDown or OnMouseMove in a subclass still runs, along with the handlers wired to the events. If the shared version picked the method off the runtime type, or matched parameters loosely, it could hit a different overload. So I need to check its signature matching before relying on it.

The rest of the file stays as it is. BindingFlags is still used for reading Mono's private window_state field on Form, so the reflection import remains. Temp, Box, Pick, Sql, Reopen and Preview are untouched. The Xvfb comment about WindowState reading Normal still applies, because the minimise assertion keeps reading window_state rather than WindowState.

As for tests, the existing ones are the check. The JX11 click must still store images/sys/a1.png in Q11 and set a BackgroundImage. F10 on JX1 must still show Panel3. Focus on JX2 must still swap the preview colours. The drag must still move the form by exactly the mouse delta of 20 and 30, and must not move it on a move after mouse-up. Minimise must still set window_state to Minimized, and close must still dispose the form. If they all pass unchanged with Fire, the shared helper behaves like the one being removed.